The map and dungeon test classes look up the game's models and services through the shared game run every time, spelling `_game.Model<...>` or `_game.Service<...>` again and again. This makes the tests noisy and harder to read. Test classes should get a model or service directly and more briefly, with no change to what any test checks.

Today these tests reach a model or service through the `_game` field, for example `_game.Model<SingleMapModel>(SingleMapModel.NAME)` in the `Map` property and `_game.Service<FogCloudService>(...)` in the fog test. The same prefix appears in `DungeonMapTests`. I plan to give the setup base class short protected `Model<T>` and `Service<T>` helpers that forward to the game, and to call those instead. Only the lookups change. `_game.Events.On` and `_game.RunUntil` stay as they are, because they are not model or service lookups. The helpers probably go in the base class that the map tests share. That base is being moved out of the screens file, so I need to check that the map tests still derive from a class that has the helpers.

One detail is the `MAP_POS_CHANGE` listener. Its lambda now resolves `MapModel` through the test instance rather than `_game`. That is fine, because the listener only runs while the test is alive. The change should not alter behaviour, so the existing tests should pass without edits to what they assert.